In the Tempest card controllers, several local variables have generic numbered names such as `effect2`, `coroutine2` and `coroutine3`. They say nothing about what they hold, so readers have to trace each one back to its assignment. Rename them after their purpose, such as the damage-reduction status effect on Tempest and the destroy or play coroutines, so the card logic reads clearly. Behaviour must not change.

In this method, after the damage-type handling, a `ReduceDamageStatusEffect` of 1 is built. It targets `this.CharacterCard`, is limited to `damageType.Value`, and lasts until the start of this TurnTaker's next turn. It applies Before, expires if the character card is destroyed, and is passed to `AddStatusEffect`. The local is called `effect2`, a numbered leftover that says nothing about its role. The sibling Tempest controllers have the same problem with `coroutine2` and `coroutine3`, so I'm renaming those too: destroy ongoing, play from trash, destroy environment.

I'm choosing `reduceDamageEffect` because it names what the object does. It is also clearer than a bare `effect`, since this method probably builds more than one status effect. I'm changing only the identifier. The comments, the order of calls and `applyEnumerator` stay as they are. Every use within the method has to be renamed together or the build breaks, and I still need to check that no later use of `effect2` remains further down. No new test is needed. The existing tests for Tempest's damage reduction and the other card effects should pass without changes.